The story and match tests, like the boot tests, mark the tutorial as finished by passing a bare 99 as the tutorial progress. If the real "tutorial finished" value ever changes, these tests quietly stop setting up the state they claim to. They should use the game's own end-of-tutorial value.

In AdvStoryAndMatchTests the setup calls GlobalData.Instance.UpdateUserTutorial with a TutorialResponse whose progress is the literal 99. The only purpose is to put the user past the tutorial so the story and match flows run as they would for a normal player. Nothing ties 99 to what the game treats as the end of the tutorial. If that value moves, the setup lands in a mid-tutorial state and the failures show up far from their cause. BootTests has the same literal next to real in-tutorial values such as 22.

The domain already exposes Definitions.TUTORIAL_PROGRESS_END in Allavo.Domain.Tutorial, so I'll reference that rather than add a test-local constant that could drift too. This file already uses fully qualified names like Allavo.Infrastructure.WebAPI.Tutorial.TutorialResponse, so I'll qualify the constant the same way instead of adding a using. BootTests will import the namespace. The tests should still assert the same story, match and Clubroom outcomes as before.